The protected helper `getApproverlist` returns a bool, but its name suggests it returns a list of approvers. That makes the executor-fallback condition in the notification code hard to read ("not get approver list"). Rename it and its local flag so the name says what it answers: whether the approvers group has at least one member. Behaviour must stay the same.

Right now `getApproverlist` fetches the members of the TORTATIA_GPOManager_APPROVERS group through `AdObjectsDL.getGroupMembers`. It sets a local `IsTrue` to true when `users.Count > 0` and returns that flag. The summary comment already describes it correctly as "True when the approvers group has at least one member", but the name reads like a getter for a collection. So the caller's `else if (!getApproverlist(objAdDomain) && ...isExecutorExists)` is easy to misread. I'll rename the method to `hasApprovers`, a predicate name that matches the comment, and rename `IsTrue` to `approversFound` so the local says what it means.

I'm keeping the body as it is. I could collapse it to a single return of the count check, and I could drop the dictionary that gets allocated and then overwritten. But that goes beyond a naming cleanup, and a rename is easier to review when it is the only thing that changes. The method is `protected static`, so derived classes or other callers may use the old name. I still need to search the project for other references and update them along with the one call site here. Nothing new needs testing. The existing case still matters: with no approvers and an executor present, the mail goes to `getEmailExecutors_AsApprovers`.